Several callers refer to enum members that do not exist, so the build fails. Among them are EnShowType.NToG and EnStockHolderTypeBlock.Groups. Each referenced name needs to exist as a distinct member of its enum, with a value that does not collide with any existing member.

Callers in other files use names that the enums in this Utilities namespace don't declare. A report query passes EnShowType.NToG. The stockholder listing now calls select with EnStockHolderTypeBlock.Groups. Other code expects ایجاد_شده on the stockholder-type enum and TfClienteleClubCustomer, HaveVat and AsAdderAccTel on the enum that holds WithDetails/WithOutDetails. Until these are declared, nothing compiles. I'll add each name with the next free value. The stockholder-type enum looks like bit flags (2, 4, 8), so ایجاد_شده should be 16 to keep it a clean bit. The others are plain sequential enums, so they just continue from the last value.

None of the existing values change, so anything stored or compared by number keeps its meaning. The query code that reads these values still needs a look. Code that builds SQL from the integer, or switches on the enum, probably has no branch for 3, 4 or 5 yet. That may leave them acting like the default. A test should check that every name resolves and that the numeric values are distinct and stable.